Each test class in the suite sets up its own "clean start": it redirects console output into a private writer, clears PlayerPrefs, and resets some global state. The copies have drifted apart. The menu tests never clear the per-shop-item death stats that battles record. The battlefield setup clears those stats but does not reset the host. A test's result can therefore depend on which tests ran before it. I want every test to start from one identical clean state, with its output captured in the same place, so that the tests stay independent and the setup stays in step.

Right now the menu tests have a `NewScene` helper. It points `Console` at a static `s_Output` StringWriter, clears that writer, calls `PlayerPrefs.DeleteAll()` and then `Host.Reset()`. The battle tests have their own `s_Output` and a `NewBattlefield` helper that does the console redirect, the clear and the PlayerPrefs wipe, plus `CharacterPlacement.DeathsByShopItem.Clear()`, before building `Scene.Battlefield()`. Neither list is a superset of the other. A menu test that runs after a battle sees stale death stats. A battle test relies on whatever host state the previous test left, unless `Scene.Battlefield` resets it itself, which I still need to check. Both classes also own a separate writer while swapping the one global `Console.Out`, so "the output" means different objects depending on which class set it last.

The real cause is duplication. The fix I want is a single static class, `Fresh`, with one shared `Output` writer and a `Start()` method that does the union of the existing steps: redirect and clear output, delete PlayerPrefs, clear `DeathsByShopItem`, reset the host. I could add the missing calls to each existing helper instead, but that only postpones the next drift. One place that defines "a fresh test" is easier to keep correct. `NewBattlefield` stays, because it still has to build the battlefield, but it calls `Fresh.Start()` first. In the menu tests, `NewScene` goes away and each test calls `Fresh.Start()` directly.

The order inside `Start()` matters a little. `Console.SetOut` has to come before anything that might print, and `Host.Reset()` goes last so that no teardown it triggers writes into a writer that has not been cleared yet. `StartWithPlayCount` in the menu tests already calls `Host.Reset()` on its own, and calling it again after `Fresh.Start()` is harmless. Every assertion that read `s_Output` now reads `Fresh.Output`. That covers the OpenURL check, the rewarded-video sequence parse, and the battle hit count. With the private writers gone, the `System` and `System.IO` usings in the menu tests become unused and go too. The battle tests keep `System` because they still use it elsewhere.

No new test is needed for the helper itself. What pins this down is that the existing tests still pass when run in any order. In particular, the menu tests must not see death stats that battles left behind, and the battle setup must now start from a reset host. Since output is now shared, each assertion on it relies on `Start()` clearing the writer, so that clear has to stay.